The validation routine in this declaration entity still uses the old names for the "mandatory fields only" setting and the calculated-fields check. Those names no longer match the validation settings and the form-calculations class, so this code needs updating to compile and keep validating as before.

Right now the routine branches on Druk.DrukWalidacja.TylkoPolaWymagane. In that mode it loops over Druk.KontrolkaByValidation() and only flags controls whose Text is empty, skipping the calculation and VAT status checks. Otherwise it calls _kalkulacjeFormularza.CheckCalculatedFieldsForErrors(this, declarationType), and then runs the VAT status check unless the declaration is register-type or the caller did not ask for it before sending. The flag and the method have probably been renamed to ProstaWalidacja and WalidujKontekstowo. I still need to confirm both exist under those names with the same signature and meaning.

I will change only the two call sites and keep the branching, arguments and VAT logic as they are. I could add old-name wrappers in the other classes instead, but that keeps two names for one concept. I should still confirm that "simple validation" really means the same as the mandatory-fields-only mode, so the existing comment stays accurate. I also need to search for any other uses of the old names. A test should pin down two things. In simple mode, an empty control produces an error and neither contextual validation nor the VAT check runs. Otherwise, WalidujKontekstowo receives this entity and declarationType, and the VAT check is still gated as before.